Several test classes each repeat the same steps to run a block under the en-GB (day-before-month) culture and then put the thread's previous culture back. The duplication is noisy and easy to get subtly wrong. The tests should share one way of doing this.

Today TaskDayUnderDayFirstCulture, and the matching tests for tactics and card parsing, each save Thread.CurrentThread.CurrentCulture, switch it to new CultureInfo("en-GB"), run their assertions in a try, and restore the saved culture in a finally. Each file imports System.Globalization and System.Threading only for this. If one copy ever loses its finally, a later test could run under the wrong culture and fail for reasons that have nothing to do with it.

I'm putting one static method on TestDb, UnderDayFirstCulture(Action), which does the save, switch, try and restore. TestDb is already the shared test helper, so it is the natural home. Each test wraps its assertions in a lambda and passes it in, and the two now-unused usings come out of each test file. I prefer this to an IDisposable scope because a try/finally that takes an action gives each test one clear call. The assertions themselves stay the same, so the tests should still check the same day-first parsing behaviour as before.